In the environment checker form, the label inside the download group box that reads "・デザインデータ" (design data) is named lblDownload. The name suggests it belongs to the download action, which is confusing, since the group also holds btnDownload, a backup checkbox and a backup link. Anyone reading or extending the form has to look up what the label actually shows. The label's field name should describe its content, the design-data caption. Its text, position, size, tab order and parent group should stay exactly as they are, so the form looks and behaves the same.

Right now the designer code declares a Label field called lblDownload. It is created in InitializeComponent, added to grpDownload.Controls next to btnDownload, chkBackedUp, lblBackup and lnkDesignBackup, and set up with AutoSize, Location (21, 76), Size (77, 12), TabIndex 0, Name "lblDownload" and Text "・デザインデータ". The name collides in meaning with btnDownload and hides what the label says. Its caption marks the design-data item, so lblDesignData is the accurate name.

I'll do a plain rename of the field everywhere in this designer file: the declaration, the constructor call, the Controls.Add, the section comment and every property assignment. The Name property string also becomes "lblDesignData" so the runtime control name matches the field. Another option would be to keep the field name and only edit the comment, but that leaves the misleading identifier in place, and the Name string would still disagree with the purpose. None of the visual properties change, so the layout and the Japanese text stay the same.

What else needs attention: any code outside this file that uses lblDownload, most likely the form's main partial class, has to be checked, and the compiler will flag it if it does. Anything that looks up the control by its Name string, such as Controls.Find or resource files, would also need updating. That is probably absent, but it is worth searching for. A resx entry tied to the old name could exist if the form were localized, and that should be checked too. For testing, the build should succeed, and the form should show the "・デザインデータ" label at the same spot inside grpDownload. A quick check can confirm that grpDownload.Controls contains a control named "lblDesignData" and none named "lblDownload".